The registration "about you" screen, and several other screens, no longer build against the shared element view model constructors. Their parameter names have been renamed across the element library, so calls that pass margins, identifiers and the date input callback by the old names fail to compile. Please bring these call sites in line with the current constructor signatures. The screen must look and behave exactly as before: same margins, text styles, input callbacks and automation identifiers on the continue button, help button and each input field. This matters because the app cannot ship until it compiles.

This view model builds the registration step as a flat list of element view models. It has a step counter, titles and descriptions as ElementTextViewModel, three ElementInteractiveTextInputViewModel fields for first name, last name and postcode, an ElementDateInputViewModel for the birth date, and two ElementActionViewModel buttons for continue and help. Almost every one of these calls passes its optional arguments by name: margins: for layout, identifier: for the automation constants such as FirstNameInputIdentifier and ButtonContinueIdentifier, and input: for the date-of-birth callback. Those names no longer exist on the constructors.

The element constructors now use elementMargins in place of margins and dataContext in place of identifier. The date input's callback parameter is now onInput. The other call sites changing alongside this one follow the same pattern. Settings and the other authentication view models move to elementMargins and dataContext as well. They also move to style instead of textType or textStyle, size instead of imageSize, image instead of imageData, styleType instead of callToActionStyleType, alignment for text alignment, and plain left/top/right/bottom on ElementMargins. So the fix here is to rename the named arguments rather than work around them. Positional arguments are unaffected. The step counter call and the leading resource string, style, command and placeholder arguments stay exactly as they are.

I could add compatibility overloads to the element view models that accept the old names. I won't. That would leave two spellings of every constructor across the element library, and named-argument overloads in C# often turn ambiguous. The renamed surface is clearly meant to be the single API, so the callers should follow it.

There are two spots where I want to be more explicit than a bare rename. The description texts (AboutYouDescription, BirthDateDescription, PostcodeDescription) currently rely on the default text style. I'll pass style: ElementTextStyle.Body explicitly. The constructor's parameters have just been reshuffled, and I'd rather state the intended style than trust the default to still be Body; that default still needs a look. For the date input I'll pass errorText: null next to onInput. The birth date field has no error message today, and spelling that out keeps the argument meaning clear whether or not errorText is still optional. I'll also keep the margin values and identifier constants byte-for-byte the same, so spacing and UI test hooks don't drift.

The edge cases are mostly about silent mismatches rather than compile errors. A named argument that is renamed but lands on a parameter of the same type, such as passing an identifier string to the wrong string slot, would still compile. So I'll check that each dataContext receives the identifier constant and each elementMargins receives the margin value that margins had. The help button's four-value ElementMargins must keep its Medium, Medium, Medium, Large order.

A test should pin down that the built section contains the same elements in the same order, with the same margins and text styles (Title, Body and Subhead where they were). The two buttons and each input should carry the expected identifier constants through dataContext, because UI automation depends on those. The postcode and continue view models held in fields should still be the instances placed in the list. The date input should still invoke OnDateOfBirthInput when a date is chosen. Beyond this file, any remaining callers elsewhere in the project still using the old names need the same treatment before the build is green.